Scrip lookups against the segment tables misbehave when they run more than once or from more than one place at the same time. Each search filters the table's shared default view, so one lookup's filter stays in place and can affect other code that uses that view. Separately, a scrip row whose nMarginTypeIndicator column exists but holds a database null makes the margin-parameter conversion throw. Lookups should leave the table's shared view untouched, and rows with a null margin type indicator should load without an error.

In three search paths the code builds a row-filter string from the search details (instrument name, token and so on), takes segmentTable.DefaultView, and sets its RowFilter. DefaultView is a single object owned by the DataTable. Setting RowFilter on it changes the filter for every consumer of that view, including grids bound to the table and any other lookup running against the same table. Lookups that overlap or run one after another can therefore see each other's filters. The fix is to build a fresh DataView over segmentTable in each path. It is cheap, it is local to the call, and it leaves the shared view alone. The code also reads dvFilteredScrip.Table.Rows.Count, which counts the underlying table and not the filtered rows. That does not change here, but it probably deserves a separate look.

The second issue is in the block that fills the scrip. MarginTypeIndicator is assigned through ToString, which copes with nulls. The MSXFIMParameters entry, though, calls Convert.ToInt32 on ToString().Trim(), and for DBNull that gives an empty string and throws a FormatException. I am adding a DBNull check to the existing column-exists condition, so when the value is null the parameter is skipped, just as it is when the column is missing. A whitespace-only or non-numeric value would still throw. I am leaving that as it is.

Tests should run two different filtered lookups on the same table and confirm that the table's DefaultView.RowFilter is unchanged and that each lookup returns its own rows. They should also load a row with a null nMarginTypeIndicator and confirm that no exception is raised and that MarginTypeIndicator is absent from MSXFIMParameters.